Several forwarding helpers in Module1 (ForwardIteratorC, D, M, N, Q, R, S, T) refer to the top-level types djt, dkg, dng and dni by bare name in their pointer signatures. Wherever a member, nested type or namespace with the same name is in scope, the compiler resolves the name to that instead, and the build fails or binds to the wrong type. These signatures should always name the top-level types, whatever else is declared nearby, so the file compiles reliably.

Right now each of these helpers takes an iterator pointer and returns it unchanged. The parameter and return types are written as djt.iterator*, dkg.iterator*, dng.iterator* and dni.iterator*. C# resolves the leading identifier through the enclosing scopes first: Module1 itself, across all its partial parts, then its containing namespace, and only after that the global namespace. Short names like djt or dkg can easily clash with a member, nested type or namespace declared in another part of the partial class. When that happens, the lookup never reaches the intended top-level type.

The fix is to write global::djt.iterator* and so on. That tells the compiler to start at the global namespace, so no nearby declaration can capture the name, and it costs nothing at runtime. I could rename the conflicting declaration instead, but I don't know where every clash lives across the partial class. A using alias would also work, but it adds indirection, and it could collide with the same names. Qualifying at the use site is local and explicit.

The method bodies stay as plain pass-through returns. Other helpers nearby, such as the ones just before ForwardIteratorC, ForwardIteratorM and ForwardIteratorQ, probably use other iterator types and still need a look for the same problem. So do the other files, since call sites that pass these pointers may spell the type unqualified. A successful build of the whole project is the real check. A test should call each forwarder and assert that the returned pointer is equal to the one passed in.